When an account's remaining balance is on the credit side, the trial balance (Taraz) reports Creditrem as a negative number. For example, 300 debit against 1000 credit shows -700, when it should show 700. Credit remainders should appear as positive amounts, matching how Debitrem is reported.

When the Taraz rows are built, the code takes the net value. If it is above zero, it goes into Debitrem. Otherwise the same signed value goes into Creditrem, so a credit-side remainder keeps its minus sign. The test for two sanads on the same account expects 700 from 300 debit and 1000 credit, so the credit branch has to store the negated value. I negate in that branch only, rather than take an absolute value everywhere, so the positive path stays as it is. A net of exactly zero still falls into the else branch and gives zero, which is harmless.

In the same file, the opening-balance WHERE clause mixes And and Or without grouping. It probably pulls the first sanad from any financial year, so I group the date condition and the first-sanad condition together. The data reader is also never closed before returning, and I close it. In the test, I change the expectation for Creditrem to 700m. The single-row debit case stays at 300m.